The XML doc comments in the DicomCore library are written in Dutch. This covers DicomFile, DicomException and DicomDictionary. Most people who use or contribute to the library read English, so IntelliSense tooltips and generated API docs are hard for them to follow. The summaries should be in clear English and keep their meaning exactly.

Several public types in DicomCore carry Dutch summaries. In DicomFile, the class is described as "Een geparsed DICOM-bestand". Open has "Laadt en parseert" the path. SopClassUID explains that it reads from the dataset and otherwise from the meta information. These strings surface in tooltips and generated docs, which is why they are a barrier. DicomException and DicomDictionary have Dutch summaries too. I am translating all of them together so the library ends up in one language and not a mix.

The translation has to follow the code exactly. For SopClassUID, "failing that" must match the null-coalescing fallback: Dataset.String(DicomTag.SopClassUID) first, then Meta.String(DicomTag.MediaStorageSOPClassUID). I keep the cref and paramref elements intact so the docs still link correctly. No behaviour changes, so there is nothing for a test to pin down beyond a normal build. Other Dutch comments elsewhere in the project probably remain and still need a look.